When a player who already has a scouting report is observed again after moving to another team, the new observation is lost. The report's count and level are not updated. A player should keep one report that each new observation rewrites, whatever his current team.

In PersisterUnRapportDObservation, the existing report is looked up in DYN_rapport_observer by joueur_id only, and its id and nb are taken from that row. The UPDATE that follows filters on joueur_id and equipe_id, though. If the player has since moved to another team, that UPDATE matches no row. The report object still carries the old Id and the incremented count, but the database keeps the stale values. The cleanest fix is to update the row that was actually found, by its id. I would not add equipe_id to the lookup, because that would create a second report per player for each team he passes through.

The test should persist a first report for player 7 in team 10, then a second one in team 11. It should then read the report back by player only, using RechercherLeRapportDunJoueur(7). It must find the same Id, Nb of 2 and the new level of 13. The overload that took the team probably needs a look so that callers match the player-only lookup.